The battle screen has no way to show how much time is left in the fight. Its skill buttons also linger after the screen unloads, so a reloaded screen may come back without them. Players need the countdown and working skill buttons every time.

Right now the dialog only builds its skill handler in Init, through EnsureCreate with a ref to _skillHandler. Nothing overrides OnUnload, so after an unload the field probably still points at the old handler. When the screen loads again, EnsureCreate likely sees a non-null ref and skips building a new one. I'll override OnUnload to call EnsureUnload on the handler first, then base.OnUnload, so each load starts clean. Putting the release in OnUnload rather than in a hide path means it follows the screen's lifetime, which matches the intent.

For the countdown, the dialog needs a SetLeftTime(uint) that writes into the "LeftTime" label under uiBehaviour's transform. I'll look the label up at call time instead of caching it in Init, so a reload never leaves a stale reference. The text uses TimeFormatString with arguments 2, 3, 4, false, true, the same call the boss battle panel's handler makes, so both read alike. The uint is cast to int; huge values would wrap, but battle times won't get near that.

A test should load the screen, unload it, load it again, and check that the skill handler exists again. It should also check that the label text after SetLeftTime equals TimeFormatString's output for that value.